When the simulator's endpoint request fails, the simulated toy scanner stays unconnected, as intended. A later connection attempt to the same simulator still fails even after the simulator starts answering correctly. A failed attempt should not block a retry, so that a toy connects once the endpoint works.

In the scanner, a failed endpoint request logs the error and returns. That happens on a non-OK status, on an exception while requesting the endpoint, and on an exception during connection. In each case _server is left set. My guess is that a later ConnectToy sees a leftover _server and skips a fresh attempt or trips over a half-open one, though I should check that path. The fix is a small resetServer helper that closes _server and sets it to null. I will call it on all three failure paths rather than guarding the next connect call, because the cleanup belongs where the failure happens.

The existing test already checks that an error answer leaves _toy null and the simulator unpaired. I am extending it and renaming it to cover the retry. After the failure it sends "endpoint ok" to the simulator, calls ConnectToy again with the same address, and waits with _until for _toy to become non-null.